Shadow casting on two-sided bodies goes wrong at the seam. Tiles in the edge columns of the second side take their shadow from a neighbour on the other side, or from past the grid. Each side's edge columns should be treated as edges, so that shadows match the tiles on that side only.

In the lightFrom switch, the edge tests compare fullX against 0 and editableWidth - 1, but the neighbour lookup reads GetAirRaw at fullX ± 1. Since x is kept separately, fullX is probably the column offset by the side being drawn. The edge tests then only hold on the first side. On the second side, the columns at x == 0 and x == editableWidth - 1 fall through to the lookup. That lookup probably reads the last column of the other side, or a column past the end of the grid. The comment states that edges are settled first so the lookup never reads outside the grid. The code just tests the wrong variable.

The fix is to test the side-local x in all four cases and still index with fullX. I keep each case's existing rule: cases 0 and 3 cast a shadow at the edge, and cases 1 and 2 don't. A test should put tile 93 in the last column of one side and check that the first column of the other side is not affected. It should also check that the outer edge columns of the second side get the same edge result as the first side's.